The test helper that answers dialogs handles each open window once, by acting on it directly. When pressing a button opens another dialog, that dialog can go unanswered and the test hangs. Answering has to work through chains of dialogs, and plain "press this button" cases should read simply in tests.

Today `User` runs a timer that walks every visible form in `Application.OpenForms` it has not answered yet. It records the title and message, then calls an `Action(Of Form)` that presses a button itself through `Press` inside the tick. The click runs the modal chain synchronously in the tick, and `_Answered` keys on form identity, so a window opened by that press probably goes unanswered or tangles with the running tick. I'll have the answer return the text of the button to press (Nothing means the first button), take the topmost visible window whose `DialogResult` is still `None`, and press through `BeginInvoke` once the tick ends. A `_Pressing` flag stops a second press while one is pending.

`ChooseFile` then fills the box and returns "Open". A ParamArray constructor feeds button names from a queue, one per window, then Nothing. The tests change to match: `Function(w) User.ChooseFile(w, wave)` and `New User("Cancel")`. A test should pin that a press which opens a second window gets that window answered as well.